Assigning null to any of the remembered-folder path settings (the ones for creating an experiment from a template, adding a favourite template, importing report images, RexRet files and run profiles, opening experiments and templates, and saving experiments and templates) throws a NullReferenceException. Clearing a remembered path is a reasonable thing for code or users to do, for example when resetting settings, so null should be accepted and stored like any other value. Change notification should keep working as now: it fires when the value actually changes and stays silent when the same value is assigned again.

Each of these nine setters follows one pattern. It checks whether the incoming value differs from the backing field, such as createExperimentFromTemplatePath or saveTemplatePath, and if it does, it stores the value and calls base.OnPropertyChanged with a name taken from EncryptedStrings.Get. The check is written as !value.Equals(field). That is an instance call on the incoming value, so a null value dereferences null before any comparison happens. The existing comments even say that null assignment throws. The problem is the call form, not the comparison rule.

I want the null case to work while keeping the comparison rule exactly as it is. On strings, value.Equals(field) is an ordinal, case-sensitive comparison. The string != operator is static, accepts null on either side, and uses the same ordinal comparison. Changing each check to value != field therefore leaves non-null behaviour unchanged and removes the throw. A static string.Equals(value, field) call would also work, and so would an explicit null guard. The guard, though, would mean deciding whether null should be rejected, and the task is to accept it. The operator is the shortest form that reads naturally, and it matches the fact that these are plain strings. I will also rewrite the comments that describe the throwing behaviour, so they state that null is allowed and that an unchanged value raises no notification.

Edge cases: assigning null when the field already holds null raises nothing. Assigning null over a real path stores null and raises the notification. Assigning a path over null no longer depends on which side is null. A value that differs only in case still counts as a change, as it does today. Whatever reads these properties later, such as a folder dialog's initial directory or settings serialisation, probably needs a look to confirm it copes with null. No other setters are in scope here.

A test should set each property to a path and then to null, and assert that no exception occurs, that the getter returns null, and that exactly one property-changed event fires for each real change. It should then assign null again and assert that no further event fires. A case-only difference should also be checked to confirm it still raises a notification.